The cancel-order panel is built along two separate paths. One path sits in the model's cancel entry point and uses its own delayed thunks. The other is a rendering routine with inline lambdas. Each maintains its own handling of the check result, so the two can drift apart. I want one path: opening the cancel panel runs the check once and produces either the cancel confirmation view model or the error message text. Whatever the panel's result, its popup should close.

Today the cancel entry point builds its result with DefaultAsyncBuilder.Delay over a CancelCheckThunk, given an execF created from ConfirmRowsExecutor. It also exposes ExecCancelPanelRows, which delays a CancelOrderThunk. Separately, renderCancelPanel binds ExecCancelPanelRows with ExecM.Check and an empty password, then turns the result into an OrderConfirmVM inside a large inline lambda. That gives two places that decide what the cancel panel looks like. I will route the entry point through renderCancelPanel, passing the same execF. I will move the success/error branch into the Invoke of a named CancelConfirmContinuation with no change in behaviour. On success it drops rows that CancelSideResolver maps to None. It enables only the first resolved side, or none. It serializes CancelPanelSer under "CancelPanel", and it wraps the rows in an async that returns them without resending the check. On error it returns messageText.

renderCancelPanel still calls ExecCancelPanelRows, but I am taking that helper out of this file. Its definition, and whether CancelOrderThunk and CancelCheckThunk are still used anywhere, need a look. I am also adding MessageDispatchFunc, which ignores the first item of its argument and always sends ViewMessage.VMClosePopup through the message function in the second. In the same spirit, the refPriceS lambda becomes AlertSubjectHandler.Invoke, which drops price and quantity for market orders. Tests should cover the following: a success produces a VM with the "取消" label, the first side enabled, and the exact CancelPanel JSON. An empty resolved list enables no side. An error yields Choice2Of2 with the message. Dispatch always closes the popup.